The Excel conversion code in the importers is cluttered with casts that add nothing: null values cast to their own Excel types, and arguments cast to object before being passed to Excel interop calls and string.Format. This makes Converteer and the Sql column lookup harder to read and to compare across the importers, which all follow the same pattern. I want these redundant casts gone everywhere they appear in these importers, with no change at all in behaviour. The same sheet is renamed, the same file is saved in the same format, and the queries select the same columns.

Each importer's Converteer method starts Excel, opens the export, takes the first worksheet, renames it to LANLERIX so the query's [LANLERIX$] finds it, and saves a temporary copy with SaveAs. Some importers also record laatsteKolom from UsedRange.Columns.Count before saving. The finally block closes the workbook without saving, quits Excel and restores the thread culture. Throughout, the code writes things like (Excel.Workbook)null, Worksheets[(object)1], Close((object)false), and wraps every SaveAs argument except Type.Missing and the access mode in (object). The Sql property does the same with string.Format("B.F{0}", (object)(this.laatsteKolom - 1)). None of these casts are needed. A null literal converts to any reference type, and an int, bool, string or enum converts implicitly to object wherever an interop parameter or a params argument expects one.

I am only dropping the casts, not restructuring anything. I am not pulling the shared Excel code into a helper, even though the same pattern repeats in every importer. That would change control flow and error handling, and it belongs in a separate piece of work. Keeping each importer's edit purely syntactic keeps them easy to check side by side. The SaveAs formats stay as they are in each file: xlOpenXMLWorkbook in this one, xlWorkbookNormal and xlExcel12 elsewhere.

The main thing to confirm is that overload resolution does not move. string.Format with a single int still binds to the object overload and boxes the same value, so the column name comes out identical. The Worksheets indexer, Close and most SaveAs parameters are object-typed in the interop assembly, so the implicit boxing produces the same COM call. The access-mode argument was never cast and stays typed. The calls already rely on optional parameters, since SaveAs gets fewer arguments than Excel declares, so the project probably already compiles with a language version that accepts these forms. I'll still confirm the build is clean. The arithmetic in Sql is untouched, including what it yields when laatsteKolom is still 0. Any change there is a separate question from this cleanup.

There are no new code paths, so a test mainly pins down that nothing shifted. The Sql property should still yield B.F11 for a 12-column used range in this importer and B.F9 for 9 columns in the other. A conversion of a sample export should still produce the renamed sheet in the expected temporary file and format, and Excel should still be quit afterwards.